The YOUVI panel's CO2 sensor and its presence (distance) sensor have no device types of their own. The core therefore cannot tell a wall panel's air-quality or presence sensor apart from generic sensors. Each needs its own device type with en/de/fr display names.

EDeviceType currently ends at WindowSensor = 49. Nothing in it describes the two sensors a wall panel exposes. PanelAirSensorConfiguration inherits CO2DeviceConfiguration, whose constructor sets EDeviceType.CO2Sensor. PanelDistanceSensorConfiguration is a BinaryDeviceConfiguration that probably gets some generic binary type. Without a dedicated type, the core cannot give these sensors a proper name or icon. I'll add AirQualitySensor = 60 and WallMountedPresenceSensor = 61. Each gets a doc comment and Translation attributes in en, de and fr, matching the existing members. I use explicit values because the numbers probably travel to the core as stable identifiers. I leave a gap after 49 rather than taking the next free numbers. I name the presence type WallMountedPresenceSensor, not plain PresenceSensor, probably so it cannot clash with a generic presence type.

The two panel configuration constructors then override DeviceType after the base constructor runs. That override works because DeviceType has a public setter on DeviceConfiguration. Whether the core already knows values 60 and 61 still needs a look. A test should check that each panel configuration reports its new type, and that the enum values and three translations are as declared.